Hovering over the chart should show the hovered time in the info window as day, short month, an apostrophe, two-digit year, then hour and minute. Today the apostrophe is read as the start of a quoted section instead of being printed, so the hover time is not shown in that form.

The hover code converts HoverWindowXValue from UTC ticks into CurrentTimeZone. If the year is greater than 1, it formats the time with "d MMM'yy, HH:mm". Otherwise it falls back to the placeholder from j.ll.걳겓(). In .NET custom date formats, a single quote opens a literal string. Here that quote is never closed, so "yy, HH:mm" is read as quoted text instead of year, hour and minute. I expect ToString to throw a FormatException for the unmatched quote, which would break filling the info window on every hover. The year-1 placeholder branch is not affected.

The fix is to escape the apostrophe with a backslash, written as \\' in the C# string, so the formatter prints a literal quote and "yy" is a year again. Doubling the quote ('') would not work, because that is an empty quoted literal. A test should format a fixed DateTime with invariant culture and expect something like "5 Mar'24, 14:30". It should also check that the year-1 case still yields the placeholder.